Three faults in the data layer need fixing, with regression tests. First, when a read through `GetDataReader` fails with a database error, the busy flag stays set, so later reads on the same object are probably blocked or fail even when the query is valid. Second, `ReplaceParamValue` writes a `DBNull.Value` parameter as a quoted literal instead of `null`, which misleads anyone reading the logged SQL. Third, a `bigint` column is reported with the wrong .NET type name; it should be `Int64`. Tests should cover each fix.

In both `GetDataReader` overloads, `isLock = false` runs only at the end of the success path inside the `try`. The `catch (DbException)` branch logs the SQL and returns null, or simply falls through, without clearing the flag. I will move the reset into a `finally` so the flag is released however the call ends. I prefer that to copying the reset into the catch, because a second copy could be missed and would not cover exceptions the catch does not handle. In the tests, I want a read against a missing table to be followed by reads against `Food` on the same object. The `ArrayList` extractor must then return non-null, and the `FillObjectFromReader` callback must actually run, checked with a flag.

`ReplaceParamValue` treats only a C# `null` as SQL null. `DBNull.Value` is not null, so it goes through `ParentSys.ToString` and gets quoted. Adding `j.Value != DBNull.Value` to the condition sends it to the `null` branch. The test sets `@Other` to `DBNull.Value` and expects the same `('2', null, @IdX)` fragment that the plain-null case already produces.

For types, the SQL Server schema reader groups `bigint` with `numeric` and `bit` as `Boolean`. `bigint` becomes `Int64`, and `numeric` and `smallmoney` move to `Double`. Existing tests that expected the old `bigint` mapping change with it. The SQLite reader's `bigint` mapping probably needs the same fix; I still need to check that code. I will pin it with an `Int64` assertion next to the existing `nvarchar` and `INTEGER` checks.